Two calibration lookups misbehave. When the instrument has a calibrated instrument id and an accessory id is given, the adapter Z calibration lookup still returns only calibrations without an accessory, so the accessory is ignored. The tip offset Z lookup builds its filter in a form that the persistence layer probably cannot turn into a database query, so it likely fails instead of returning the offset. Both lookups should give correct results for the given inputs.

In the adapter Z calibration lookup, any positive calibratedInstrumentId sends the code into the branch that matches only calibrations without an accessory, whatever accessoryId holds. A caller asking for an accessory-specific calibration gets the no-accessory rows. The comment there already says only accessory-free calibrations match, so that branch should apply only when accessoryId is null or empty. With an accessory, execution should fall through to the later path, which probably handles accessories. I still need to check that this path accepts a positive instrument id and matches the accessory the way callers expect.

FindTipOffsetZ passes its Where to QueryOver before List, so NHibernate has to translate it. The filter uses ToUpperInvariant and a deep navigation path, CalibratedInstrument.InstrumentSerialNumber.Instrument.Name. That is probably not translatable, or at least not reliably. The other lookups load all rows with List and filter in memory with LINQ, and I follow that pattern: call List first, then the same predicate, then ToList. I could rewrite the criteria with aliases and joins instead, but that adds a different style to this file and risks dropping the case-insensitive match. Loading every TipOffset row costs more than a database filter, but that is the cost the other lookups already accept. A null tipId still throws inside the predicate, as before. Tests should cover an accessory-specific calibration lookup with a positive instrument id, the no-accessory case still working, and a tip offset found with a tip id that differs only in letter case.